The fixed-text entity and everything tied to it carry the name "ObberaFisso", which does not describe what it is: a fixed text ("testo fisso"). I want it renamed to TestoFissoMG everywhere, consistently, so the domain naming is clear and still resolves at runtime.

Right now the entity class is ObberaFissoMG, deriving from ObberaFissoMGContract. Its constructor applies defaults after base(), and its copy logic checks `destination is ObberaFissoMG` before copying fields. The name is unclear. The surrounding comments and the CodtestofixMg62 field say this is a fixed text, so TestoFissoMG is the fitting name. A pure rename is cheaper than an alias layer. The catch is that the name is also used as a string key in several places, so renaming only the types would compile and then fail at lookup.

The class, the region and the type check all move together. The contract type probably has to become TestoFissoMGContract wherever it is defined. That file still needs a look.

Other places need the same change:
- the Set collection and the DTO profile;
- both managers, whose ManagerRootEntityName strings must match the stored entity name, and the list manager's ManagerEntityName;
- the external-relation property, SetExternal_..._FromKey and the related-name constant;
- the property-ordering comparer's string literals;
- the switch case label in the document business logic;
- the CambiaDocCorpoObberaFix calls.

IoC registration keys and any persisted metadata may also reference the old name and should be checked.

A test should show three things:
- the manager resolves its root entity under the new name;
- copying one TestoFissoMG into another copies its fields;
- setting the external relation still writes CodtestofixMg62 from Codice, and clears it to null when the relation is cleared.